Several spots in the sheep and camera scripts wrap vector values in explicit Vector2 or Vector3 casts where the engine already converts them implicitly. The casts add noise and hint that a conversion matters when it does not. They should be removed, with behaviour unchanged.

In Sheep, the blast impulse is built by scaling the normalized direction by fDamage and then casting the result to Vector2. The jumper check passes a Vector2-cast transform.position into CastRay. In CameraPanAndZoom, the touch position is cast to Vector3 before ScreenToWorldPoint. Unity defines implicit conversions between Vector2 and Vector3 in both directions. Going to Vector2 drops z, and going to Vector3 sets z to zero, which is the same result the explicit casts give. The casts are probably redundant, so I plan to delete them and leave the surrounding logic as it is.

One thing needs a look first. If CastRay or ScreenToWorldPoint had overloads for both vector types, removing a cast could change which overload is chosen. I expect CastRay takes a Vector2 origin, but I need to confirm that. I also need to check that vDirection's type still lets the assignment to a Vector2 impulse compile. A test should confirm that the blast impulse and the jump raycast origin produce the same values as before.